When a HUD menu button sits in a recognised list but its name is not in the label table, classification correctly returns Other, but the out label is left as null from the failed lookup. Callers expect a non-null label, so it should come back as an empty string, and a test should cover this case.

Classify in ControlIdentity tries TryListHudButton last. When that lookup fails for a button in a recognised HUD list whose name is not in the table, Classify returns ContextualScope.Other. The out canonicalLabel is still whatever the failed try-pattern wrote, which is null. The other Other paths, such as the mod-list row whose list id no longer matches, probably hand back an empty label, so this one path is inconsistent. Any caller that logs or compares the label could trip over a null. I will assign string.Empty right before the final Other return rather than change TryListHudButton's contract. That keeps the usual try-method behaviour and puts the guarantee at the one exit where it matters. I will also update the comment so it says why the reset is there.

For the test, I will extend the existing classification test. It builds a HUD with GameScreens.BuildHud, renames hud.Story to a name that is not in the table, and asserts both Other and an empty id. The assert should be Equal("", id), so a null label fails.